The Art-Net timecode tests pay the same setup twice. One test checks that timecode packets of several rates are decoded. A second test checks that other Art-Net packets (an ArtPoll and an ArtNzs) raise no timecode. Each starts the outputs in receive mode, opens a sender and keeps sending until the output thread has bound the socket, which can take up to a few seconds. I want one test that checks both things, so the suite runs faster and has less duplicated setup. It must still fail if a non-timecode packet ever raises a timecode.

Today the receive test starts the outputs with TimecodeMode.Receive and subscribes to TimecodeReceived. It then sends a 25 fps packet for 02:03:04:05 every 20 ms until something arrives or three seconds pass. After that it sends a 29.97 drop-frame packet and a 24 fps packet and waits until two non-25 fps timecodes have arrived. PacketsOtherThanTimecodeRaiseNoTimecode repeats almost all of that setup. It starts the outputs, runs the same bind-wait loop, then sends one more round and waits for the count to rise with PlayerHost.WaitFor. All of that exists to assert that the distinct timecodes received are only the 25 fps one. The second test adds coverage but no setup of its own worth keeping, and its extra wait adds time. The same kind of tidying is happening elsewhere in the suite: a leader rate check is being folded into its neighbour and a show-file helper is being pulled out.

I plan to fold the non-timecode packets into the existing test. I will keep the ArtPoll (op code 0x2000) and the ArtNzs (0x5100, universe 5, 8 slots) as a small array. I send them before every 25 fps packet in the bind loop. I also send them once more, between the drop-frame packet and the 24 fps packet, so they arrive in the middle of the stream and not only while the socket is still coming up. I could also have kept the second test and shared a helper for the bind loop. That would still start the outputs and bind twice, which is the cost I want to avoid.

The assertions need care. Asserting that received.First() equals 02:03:04:05 is no longer enough. Several 25 fps packets may already be queued before the loop notices, and a spurious timecode raised by an ArtPoll or ArtNzs would not show up in the first entry. So I will assert that every received timecode at 25 fps equals 02:03:04:05. A bogus decode at any other rate would break the exact match on the non-25 fps sequence, which must be exactly the drop-frame value followed by the 24 fps value, in order. Between those two checks, any timecode raised by a non-timecode packet fails the test, whatever rate it lands on.

There is one edge to keep in mind. The final wait stops as soon as two non-25 fps timecodes are present. A spurious event from the trailing non-timecode packets could in principle arrive after that and go unchecked. But those packets are sent before the 24 fps packet, and packets on one loopback socket are probably handled in order. Anything they raised would likely already be in the queue by the time the 24 fps timecode arrives. The old separate test had a similar window, so this is not a loss.

After this, the separate test method goes away along with its try/finally that disposes the outputs. The merged test keeps its own disposal in its finally block. The test has to pin down three things: rates are decoded, values are exact and in order, and Art-Net packets with other op codes never raise TimecodeReceived, either while the socket is binding or in the middle of the stream.